The P/Invoke for Dot3GetProfile marshals the profile XML straight into a .NET string. That hands the API-allocated buffer to the CLR to free instead of releasing it through Dot3FreeMemory, as the native API expects. Callers need to read the profile XML and release the buffer correctly.

Today Dot3GetProfile declares its last parameter as an out String with MarshalAs LPWStr. For an out string, the marshaler copies the native buffer into a managed string and then frees that buffer itself, probably with CoTaskMemFree. But the Dot3 API allocates this string itself and expects callers to return it through Dot3FreeMemory. The caller never sees the pointer, so it cannot free it the right way. I'll change the parameter to out IntPtr. The caller then reads the text with Marshal.PtrToStringUni and releases the buffer with Dot3FreeMemory. I'll note both steps in the doc comment so users know the contract.

Any existing callers that expect a string will break at compile time. They need a look: call PtrToStringUni, free the buffer in a finally block, and skip both when the pointer is IntPtr.Zero or the call fails. A test should read a real profile and check that the XML text comes through and that the free call succeeds.